The import code that walks an entry's child nodes is hard to follow. The first loop tracks a match in a boolean called `flag` and the second in one called `flag2`, and neither name says what is being tracked. Both should say plainly that a child counts as an option. Behaviour must not change: the same children should be accepted, and the same choice slots allocated, as before.

Both loops over `node.ChildNodes` run the same test. A child matches if its `LocalName` equals `EmbeddedStrings.cob()`. If `IgnoreUnknown` is false, it also matches when its `NamespaceURI` equals `EmbeddedStrings.dcc()`. On a match, the first loop allocates `entry.Choices` as a five-slot array. The second loop takes the node as `xmlNode` and reads its kind through `ReadText` with `EmbeddedStrings.cgl()`. The booleans holding the result are called `flag` and `flag2`. That hides the fact that both mean the same thing, which is that this child is an option/choice. I want to rename both to `isOption`. Each is declared inside its own `for` body, so both can take the same name without a clash. The existing comment about namespace-only acceptance already describes this "is this child accepted" meaning.

I'm keeping the change to a rename. Pulling the repeated test into a helper is tempting, but it would change the loop structure, and the goal here is readability with no risk. Every assignment and the final `if` must be renamed together, or the code won't compile. The related cleanups elsewhere follow the same idea: `ReadFlag`'s local becomes `value`, and single-use temporaries are inlined. A test only needs to confirm that parsing the same input still gives the same choices and kinds, including with `IgnoreUnknown` both on and off.